Recording housekeeping does not find the files the camera recorder writes. Those files are named with "Cam" (for example "-Cam01"), but the search pattern uses "cam", which does not match them on a case-sensitive file system. Also, when getRecordingHours fails, it throws a cast error instead of returning an empty result. Both should work on Linux.

FILE_PATTERN is "??-????-cam??". Recorded files carry "Cam" in their names, such as "-Cam01.snd" and "10-0000-Cam02.m4v". On Linux a file search is case-sensitive, so any lookup built on this constant probably misses every real recording. The list for conversion, cleanup and deletion then comes back empty. Matching the pattern to the exact case the recorder writes is simpler than making every search case-insensitive. I still need to check that no other code builds names with a lowercase "cam".

In getRecordingHours, the catch block returns (MemoryStream)Stream.Null. Stream.Null is not a MemoryStream, so the cast itself throws inside the handler and the caller gets an exception. Returning a new MemoryStream() gives the same empty result the caller already expects. A test should record a file, close it, run cleanTempFiles_Tick, and check that the .avi exists and the .m4v and .snd are gone.